The parry telemetry code in ParryTracking uses generic local names that hide what each value holds. In PostScore the request address being built is called `str`, and in the loop that walks each enemy's failure dictionary the current entry is called `current`. Anyone maintaining the reporting has to reread the code to work out what these are. I want these locals renamed so the code says what it holds. Behaviour must not change: the same requests go to the same endpoint with the same query fields.

PostScore builds a request address by starting from the addparry.php base and appending DemonName, Animation, TimingFails, AngleFails and SucecfullParrys onto a string local named `str`. It then hands that to a new WWW and calls WaitForRequest. The sending loop enumerates each enemy's FaildList and holds the entry in `current`, then reads its Key and the FaildTiming, FailedAngle and SucecfullParrys fields of its Value. Neither name tells the reader anything. I'm renaming `str` to `url` and `current` to `attackFails`, because the dictionary maps an attack animation name to its failure counts.

I'm keeping this to a pure rename. The comments already point out two real problems. The values are appended without URL encoding, and WaitForRequest is called directly instead of through StartCoroutine, so its body never runs. Fixing either would change what goes over the wire or when, and that belongs in separate work with its own review. The same goes for the misspelled query key SucecfullParrys and the field names FaildList, FaildTiming and SucecfullParrys. The server side or other code probably depends on those spellings, so I'm leaving them alone. The existing comments stay where they are, since they still describe the code accurately.

Both names are locals, so nothing outside these two methods needs to change. Every use inside each method has to be updated consistently, or the code won't compile. The useful check is that the query string PostScore produces is character-for-character identical to before for the same inputs.